The uplift location search in the polder starts at the first surface line point past the dike toe at the polder side, so the toe itself is never checked. Uplift right at the toe can be the lowest factor, or the first one below 1, so leaving it out can give the wrong critical location. The toe should be assessed along with the points further polderwards.

In GetResultsInPolder I throw if the surface line has no dike toe at the polder side. Otherwise I take the geometry points whose X is strictly greater than the toe's X, order them by X and compute an uplift factor at each one. Because the comparison is strict, the toe point is dropped even though it is part of the polder side surface, and a low factor there is never seen. The fix is to make the comparison inclusive, so the toe comes first in the ordered results, nearest to the dike. I considered adding the toe as a separate entry, but the toe is one of the geometry points, so an inclusive filter is simpler and keeps the ordering correct. Any point sharing the toe's X is now included as well.

The class summary and the summary of GetResultsInPolder describe the old range "beyond the dike toe", so both need new wording. A test should pin down that the toe is evaluated. The ditch scenario's comment gets the expected factor at the toe, about 1.13, which leaves the lowest and nearest result in the ditch unchanged.